When a user types a value into one element of an array parameter whose element has a scale factor, the value stored as the element's raw value should be descaled. Entering 0.3 with a scale factor of 0.1 should store 3. Without this, the machine gets a value that is off by the scale.

The element view models come from ParameterViewModel.ArrayContent. Setting BoundValue on an element updates ActualValue, and that is what gets written to the board. The problem is probably that the element path copies the entered text through unchanged, or descales it without the element's own DataType and ScaleFactor. Scalar parameters likely already divide by the scale factor. The array children most likely need to carry the same per-value scale metadata. I still need to look at how ArrayContent builds each child and whether it passes Values[0] or a bare string. The cleanest fix reuses the scalar conversion for each element rather than duplicating the arithmetic.

The test should build an Array parameter of length 4 whose first value is typed "Number" with ScaleFactor 0.1. It takes the single element from ArrayContent, sets BoundValue to "0.3" and asserts that ActualValue is "3". Floating-point formatting matters here, because 0.3 / 0.1 is not exactly 3 and the result has to be rounded or formatted to "3".